Several tests change global settings on `SysCfg`, such as the scale-bar, cost-settle and POS decimal options, and then set them back by hand at the end. If an assertion fails first, the reset never runs, and the changed setting leaks into later tests, which then fail for unrelated reasons. Every test should start from the default configuration no matter what earlier tests did, without each test undoing its own changes.

Right now the scale-bar test sets `SysCfg.m_bUseScaleBar` back to false after its last assertion. The cost and rounding test sets `m_nCostSettleType` back to 0, and `m_PosDecimalCount` and `m_PosDecimalType` back to 二位 and 四舍五入. These statements only run if every assertion before them passes, so a single failure leaves static state changed for whatever test runs next. Other test files follow the same pattern with `m_bUsePrinter`, and set `m_bPosGuideEmptyConfirm` to false before opening a form. Wrapping each reset in try/finally would work, but it spreads bookkeeping across every test and still breaks when someone forgets a field. A shared reset to defaults before each test is cleaner, so these hand-written restores become redundant and I can drop them.

One edge case needs care. In the rounding test, the decimal settings are restored partway through, before the `GetMaLing` assertions. Once that restore is gone, those assertions run under 零位 and 舍去. I still need to check whether `GetMaLing` reads those fields. I also need to confirm that the shared reset covers every field these tests touch and uses the same default values the manual resets used. A useful check is a test that changes a setting and fails on purpose, followed by one that expects the default.